On Mono, the app's shared dialogs remember an earlier OK. After one rule, caption or account is confirmed, reopening the dialog and pressing Cancelar or the close box still counts as OK. The rule, caption or account then changes anyway. Cancelling or closing the window should change nothing, as it does on .NET.

The rule dialog, FrmSetCaption and the add-account dialog are shared instances that get shown again and again. On .NET, each ShowDialog starts with DialogResult set to None. Mono keeps whatever the last run left there. So when Cancelar or the close box ends a dialog without setting a result, the old OK stays in place. For the caption, the caller checks FrmSetCaption.dlgResult, which probably comes from that stale DialogResult. That link still needs a look.

I reset DialogResult to None at the points that come before each showing. For the rule form, that is the setup that already sets CheckBoxEnable.Checked, which runs before FrmAutoReply_Load. For the caption and account dialogs, I reset it right before their ShowDialog calls. This is one plain assignment at each site, so I don't need to rework how each form reports its answer.

A test should press OK first, then Cancelar, then the real close box through an X close request. It should check that only the first answer is applied: one rule in the chatbot list, no new account and no change to saved instances, and the caption left as the first one. For this, the X close helper has to be shared with the other tests.